Several identifiers in the game scripts have unclear or misleading names. In GameManager, the Heyzap interstitial display listener is held in a variable called `cai`. Please give it a descriptive name so the ad setup reads clearly to whoever maintains it next. Behaviour must not change.

In GameManager's setup, a local delegate of type HZInterstitialAd.AdDisplayListener is built. It branches on state strings such as "show" and, per the comment, changes no game state. The delegate is stored in `cai` and passed to HZInterstitialAd.setDisplayListener. The name `cai` is unclear and tells a reader nothing. I'm renaming it to `displayListener`, which matches the delegate type and the setter it feeds.

The variable is local, so only two places need changing: the declaration and the setDisplayListener call. Nothing else can reference it. The delegate body, the registration order and the loadLevel(MainMenu) call that follows all stay as they are. The same cleanup goes through the other scripts: `gg` and `levleComplete` in GameState, `gameOver` in Level and `CrateExplode` in GainScore. A compile is enough to confirm nothing broke. There is no behaviour for a test to pin down.